The subtotal and save theories each hard-code the same ten tab names as separate inline data rows. That list can drift from the tab definitions the tests already use. Both theories should run once per known tab, without anyone keeping a list in sync by hand.

Right now EveryRowFollowsItsAmountAndPeriod in SubtotalTests carries ten InlineData attributes: Children, Transport, Entertainment, Personal, Financial, Home, Health, Food, Other and Income. SaveIsReadBackByTheNextStartAndByReset in SaveTests carries the same ten. Meanwhile Tab.All is a dictionary keyed by tab name, and the save test already looks pages up with Tab.All(tabName). So the real source of truth exists, but each theory repeats it. A tab added to or renamed in Tab.All would silently go untested, or would fail only at lookup time.

I'll give Tab a shared Names property that projects All.Keys into one-element Object arrays, which is the shape MemberData expects. Both theories will then point at it with MemberData and MemberType Tab. A shared helper beats a per-class copy, because both classes need the identical set.

Each tab should still appear as its own test case. Tab.All's initialization needs a quick check to confirm it doesn't depend on UI state at discovery time, since MemberData is enumerated while tests are being discovered.